After moving to the newer MudBlazor release and the updated core popup API, the component property editor for selectable inputs breaks. Its "default selected" checkbox and its buttons still pass parameters that MudBlazor no longer accepts, so the editor probably fails when it renders. Its logic-dialog handlers also compare against a dialog result value that the core library no longer names that way. The editor should render again with flat buttons and a working checkbox, and confirming the enabled or visible logic dialog should still apply the new rule, while any other outcome keeps the existing one.

This editor builds its UI by hand with a RenderTreeBuilder. The "default selected" option is a MudCheckBox<bool> whose state is passed through the "Checked" and "CheckedChanged" attributes. The enabled-logic button, the visible-logic button, the add-element icon button, the per-row remove button and the Save and Cancel action buttons all pass "DisableElevation" set to true. The two logic-dialog handlers open the core ComponentLogicDialog by its fully qualified name and accept the returned ComponentLogic only when the result equals PopupDialogResult.OK.

The cause is the dependency upgrade. The newer MudBlazor renamed the checkbox's bound parameter to Value/ValueChanged and replaced DisableElevation with DropShadow. Attribute names passed as strings to AddAttribute are not checked by the compiler. A stale name only shows at runtime, where MudBlazor quietly captures a parameter the component does not declare as an unmatched attribute, so the build stays clean while the editor probably breaks as soon as it opens. The enum member is the other way around: the core PopupDialogResult now uses Ok, and the sibling table editor is moving off a member called Accepted to that same Ok. Here the old OK is a compile error.

I'll rename the attributes in place rather than rewrite the editor in Razor markup. Markup would get compile-time parameter checking, but it is a much larger change. The neighbouring property editors (table, switch, date) are being fixed the same way, by swapping attribute names in their builders, so staying with the builder keeps them consistent. The sequence numbers stay as they are, since they only need to be stable and unique in source order.

The easy mistake is the boolean. DisableElevation true meant "no shadow", so the replacement must be DropShadow false, not true. Copying the old value across would quietly bring the elevation back on every button. The checkbox callback still takes a plain bool and assigns defaultSelected, so only the attribute names change, not the lambda. The nullable MudCheckBox<bool?> in the switch editor follows the same rename.

For the dialog, I'll refer to ComponentLogicDialog by its short name. Whether it now resolves through an existing using or needs one added to this file still needs a look, because the namespace may have moved with the core changes. The guard keeps its meaning: only Ok updates enabled or visible. Cancel or any other result leaves the previous rule in place, which the existing comments call out. The renamed enum member must not widen that condition. Other editors that still pass Checked, DisableElevation or an old dialog-result name should be searched for too, since the string-based ones compile fine and break only at runtime.

A test should render this editor with bUnit against the upgraded MudBlazor, both read-only and editable, and assert that no unknown-parameter exception is thrown. It should toggle the checkbox and check that defaultSelected follows. It should check that the rendered buttons have no elevation class. With a stubbed popup service it should confirm that an Ok result replaces the enabled and visible rules, while a cancel result leaves them unchanged.